Pinch-zooming can overshoot the 2x limit. One large pinch step can push the content past double size. After that the zoom appears stuck at 2x: pinching out no longer shrinks it and panning no longer updates. The zoom should stay between 1x and 2x and keep responding in both directions.

In the Running branch, once `currentScale` is above 2.0, the handler only sets `Content.Scale = 2` and never touches `currentScale` or the translation again. In the other branch, `currentScale` grows by `(e.Scale - 1) * startScale` but only has a floor of 1 through `Math.Max`. A single update that starts below 2 can therefore land above 2. That frame's scale and translation are computed for an oversized value. Every later update then hits the pinning branch, so `currentScale` stays above 2 and cannot come back down. I could rework the early branch, but the simplest fix is to bound `currentScale` to the range 1 to 2 where it is computed. The translation range then always matches the applied scale, and the > 2.0 check only guards the cap, so its comment needs rewording.

This clamps a double. If no clamp extension exists for double yet, I add one in a shared helpers file. At exactly 2 the value is not above 2.0, so the normal path still runs and zooming out keeps working. A test should pinch from near 2 with a large factor and check that the scale is exactly 2. A following pinch-in should then reduce the scale, and the translation should stay within bounds for scale 2.